Clicking the clear button on the tree search box before the control has been initialized makes it crash, because it tries to reset node visibility without a tree to work on. Clearing should always empty the search text without failing. When the control is initialized, it should keep restoring all nodes as it does today.

Clear_OnClick empties the search text box and then calls _getRootTreeViewModel() to set IsVisible back to true on every node through ApplyPropertyOnNodes. That delegate is only set by Initialize. Until Initialize runs, it is probably null, so invoking it throws. The summary already says Find does nothing before Initialize, but Clear has no such guard. The simplest consistent fix is to keep emptying the text unconditionally and return early when _getRootTreeViewModel is null. Throwing or disabling the button would make Clear behave differently from Find.

I also need to update the Initialize doc comment so it says Clear only empties the text until then. A test should click Clear on an uninitialized control and check that the text is empty and nothing throws. It should also check that after Initialize, Clear still makes every node visible. It is worth a look whether the body after the visibility reset touches `tree` and also needs the guard. Here the early return covers it.